Several play problems need fixing together. Pinch zoom currently works only during a tutorial lesson prompt and never in ordinary rooms, which is backwards. On wide rooms the bottom row of buttons (reset, zoom, shop, lock) sits over the board, so dragging the solution can land on a button and the room cannot be cleared. Sharing after the last room of a house names the next house instead of the one just cleared, and that next house's first room is not opened. House eight's rooms 5 and 6 also accept a path other than their solution.

PinchZoom's Update returns early unless the Tutorial stage is TUTO. Zoom is therefore live only while a lesson prompt is up, and dead in ordinary play. The existing test even encodes this: it pinches in room 3/217 during TUTO and expects scale 1, then checks that 3/49 stays at MinScaleRoom. The intent is the reverse. Zoom should run only when the stage is NONE, and a lesson prompt should hold the board at its minimum scale. I am flipping the condition rather than adding a second check, because NONE is exactly "ordinary play". The test becomes: pinch in 3/217 under TUTO stays at MinScaleRoom(5, 9). Then I need a room with NONE whose min scale is below 1. Room 3/300 works because its min scale is below 1, which the test asserts with min < 1f. In it, pinch reaches 1, the zoom button and doubletap return to min, and the rest of the old sequence carries over.

The board-overlap problem comes from main_ui placing reset, zoom, shop and lock at y -4.4 (lock at -3.4), which is inside the board area on wide rooms. I am moving every button into one strip at y 4.7 with smaller hit boxes, alongside back, maid and coin. That strip is above 4.4, and no board reaches it at its MinScaleRoom scale. The tallest case is 8 rows at scale 1 shifted down 0.6 by PinchZoom. I will note that reasoning next to the layout so nobody drops a button back into the play area. A test should drag the full solution on rooms 1/27, 1/28 and 3/300 and assert stage_clear for each, with the room in the failure message.

The share bug is about ordering. On the last room, SaveGame calls setHouse for the next house before the share popup acts. ShareButton and fbm_listener then both index house_data with getHouse() - 1, so the post and the "post_house" GA event name the new house. Recomputing "previous house" would break at the final house, where no next house exists and the game stays put. Instead I am recording play_house in StartGame and reading that in both places. It is set once per room and survives SaveGame moving on.

In that same branch, setHouse followed by setRoom(1) lands on the next house's room 1 but never marks it open. I will set its room-0 save to 1 when it is still 0, the same way a next room opens. I will not overwrite a higher value, so a room already cleared keeps its state. The test checks the PlayerPrefs key built from house_data[1]'s name plus "_1" equals 1.

The house test now clicks share_house instead of close. It should assert that the last "me/line-maze:complete" post's episode ends with "/easy-1.html" and that the ga trace has "post_house/easy-1". It should also assert that the share closes, the interstitial shows, and the end panel appears. Then it calls FB.ResetForTest so recorded posts do not leak into other tests.

House eight's rooms 5 and 6 let a wrong path through: room 5's alternate route turns from (0, 2) to (0, 1), and room 6's turns from (2, 5) to (3, 5). Those steps should be walls. The level data defining them still needs a look. The test drags each wrong path and asserts the marks stop before the wall. For room 5 that is 4 at (0, 2) and 0 at (0, 1); for room 6 it is 1 at (2, 5) and 0 at (3, 5). It then resets and confirms the real solution still clears.